The scan list page has several problems. When the user's Windows culture uses a comma as the decimal separator, the flyback, recovery and stop time boxes come up blank. After a channel is removed from the list, the highlighted row in the available grid is often not the channel that was just removed. Removing from an empty member row, or entering the page when a grid has no current cell, throws a null reference exception. The page should show the stored times in every culture, highlight the channel that was actually moved, and tolerate grids that have no current cell.

When the page loads, it selects the time combo boxes by formatting Flyback, Recovery and Stop with ToString("0.0") and then calling Items.IndexOf on that text. The format uses the current culture. Under a culture like de-DE the text becomes "5,0", which is probably not in the items the boxes hold. IndexOf returns -1 and the box stays empty. I'll pass the invariant provider the file already uses elsewhere, probably a field named provider, so the lookup text always has a dot. That is simpler and safer than rebuilding the items per culture. A test should switch the thread to de-DE, open a scan list, and expect "5.0" in cbb_stop and "3.0" in cbb_flyback.

In btn_remove the code appends the channel to usable_channel and then selects dgv_available.Rows[usable_channel.Count - 1], on the assumption that the new item ends up last. The code between those two steps likely reorders the list, so the last row is not reliably the moved channel. I'll keep a reference to the channel before it is removed from ChannelInScan and select the row at usable_channel.IndexOf(that reference). Identity is what matters here, so a reference lookup is correct even when several channels look alike. The zone page has the same pattern and the same fix, and so does the call group page with its contacts.

Both dgv_member_CellClick and FormScanlist_Enter read CurrentCell.Value without checking CurrentCell first. Removing from an empty row can leave the grid with no current cell, and the next Enter then crashes. A header click can also arrive with no current cell. I'll add a null check before reading Value in both handlers, and the same in the zone page's matching handlers, including dgv_available_CellClick.

Tests should set the current cell on an empty member row (row 10), call btn_remove_Click, then call the Enter handler, and expect no exception. They should also simulate a header click with a row index of -1. The guard in the remove path, which requires a current cell and a non-empty ChannelInScan, is unchanged. Whether the empty-row remove still moves a channel needs a look, because Current comes straight from RowIndex. I can't yet say whether row 10 is inside ChannelInScan's range.